The pile instance class no longer builds against the current version of the platform SDK. Several enumeration members it relies on have been renamed or regrouped. These cover parametric view types, hatch styles, grip appearances, entity events, command modes, edit and place flags, and dynamic-property value types. The fence and joint classes face the same problem. Piles should compile again and keep their behaviour: the correct catalog projection per view, solid black markers, working grips, correct ID rebinding on copy and move, and the same cross-project copy guard.

Today the pile class names platform enum members that the new SDK no longer has. GetParamObj picks XY_Type or XZ_Type for m_RealView and m_ViewInXY depending on whether m_CurrentViewType is Top. The marker hatches are built with HatchStyle.Odd. The direction and length grips use GripAppearance.Cross2 and Cross. OnEvent and OnEventEx key off ddbTransformed and ddbTransformedEx. The clipboard guard compares against UI_CopyToSheetsClipboard. initialEdit passes EditFlags.CmdUI, placement tests PlaceFlags.Undo, and the metapile property uses StandardValueTypeEnum.Editable. The serialization reader and its twin check the combined UI_Copy | UI_Move mode. None of these names resolve any more, so the fix is mostly a mapping exercise. Each old member needs its counterpart in the new vocabulary.

The view mapping is the clearest. The comment says Top renders the catalog's XZ projection and every other view uses XY, so XZ_Type becomes Top and XY_Type becomes Front. The branch structure stays the same. For solid single-contour hatches Odd and Normal fill identically, so Normal is fine. Cross2 and Cross both go to Plus, which is also what the joint code maps its Cross grip to. The shapes stay consistent with the joint code even if the two pile grips now look alike.

The event and command-mode mappings need more care, because the comments describe intent I must keep. In OnEvent the stored m__strID has to be captured before the operation. In OnEventEx the handler runs after the copy and gets a source-to-copy ID dictionary in param1, and it aborts with 0x80004004 when the projects differ. I map these to Rebuild and ModifyContoursChanged. The fence class instead uses Duplicated and Transfered for what looks like the same pattern, so I still need to check that the pile mapping really fires at the same moments with the same parameters. For the clipboard guard I use CopyCut.

Two spots deserve a close look rather than a blind rename. First, placement uses PlaceFlags.Normal in place of Undo. The comment above says placement through undo skips the edit dialog, so I must confirm what the new flag means and that the dialog still shows on a normal insert. If it doesn't, either the condition or the comment is wrong. Second, the copy-or-move check becomes MoveCopy | MoveCopy, which is just MoveCopy. The old test required both bits together. If the new SDK folds copy and move into one mode that is equivalent, but I should write it as a single member, not a redundant OR. The same applies to the reader and the writer-side twin, which the comment says must share one rule.

EditByDialog for initialEdit and NonExclusive for the metapile list read as direct equivalents. The property should still allow picking from the list or typing a value. The list is still skipped during sync or template updates, since that early return stays as is. The fence and joint files get the same treatment in parallel. That includes the fence's ViewType.FrontView check, which becomes Front, so the whole module builds together.

For tests I want the following pinned down. The Top view requests the XZ-equivalent projection and other views request the front one. Copying a pile within a project rebinds m__strID to the copy's own ID. Copying across incompatible projects registers the copy for erasing and aborts. A fresh interactive placement opens the edit dialog, while undo-driven placement does not. The metapile property offers its list and still accepts free input.